The gauge state's update method uses single-letter locals (i, f, j) for the frame counter, the life ratio and the eased amount, so the fill logic is hard to follow. Give them descriptive names without changing how the bar behaves, matching the cleanup elsewhere.

Today update reads entity.counter into i. It computes f, the fraction of the boss's current life unit: (life - 1) modulo unitMaxLife, divided by unitMaxLife as a float. It eases the counter into j with CInterpolate.amountOutQuadClamp over INTERVAL. When i reaches INTERVAL or j reaches f, it hands off to CAIBar, and it always stores j in privateMembers.bar. The trouble is naming: i and j suggest loop indices, and j being a float reads like a mistake. A similar single-letter eased value is getting the name amount in another state, so I'll follow that.

I'll rename the three locals to counter, lifeRate and amount. The expressions, the >= comparisons and the order of operations stay exactly the same, so behavior cannot change. Renaming only the locals keeps this a safe, mechanical change. Any test would only need to confirm that bar still fills to the same value and still switches state on the same frame.